Callers across the framework use member names such as Added, Modified, Update and Related on this event-kind enum, but the enum doesn't define them, so those callers fail to build. The enum needs these names, each with its own value distinct from the existing kinds.

Today the enum lists the entity kinds it covers. It also carries a pair of aliases, Properties = Property and Categories = Category, for names the code already uses. Callers now need a wider set of names: Added, Deserialization, DirectOp, MainPartModified, ModeModified, Modified, Related, Resource, SubTypeChanged, Update and Updated. None of these exists, so every reference fails. I could alias them onto existing kinds, as Properties and Categories do. But none of them clearly means the same as an existing member, and merging them would make distinct events compare equal. So each one gets its own value.

The members look like flags, so I use single bits from 1 << 6 up to 1 << 16. I still need to confirm that no existing member or combined mask already uses bit 6 or higher. If there is an "all" style mask, adding bits may change what it matches, and that needs a look too. The same gap exists in many sibling enums, which get matching additions. A test should check that every new name is distinct from the existing members and the aliases, and that the callers compile.